The doc comments on BeforeYouProceedForm and its btnCancel_Click handler say "the shown code". That phrase reads like it was written about a snippet under review, not about the class itself, so it is confusing. The comments should plainly say that this form records the user's choice in IsUninstall and does not act on it.

The class summary says "the shown code" never acts on the choice and only records it in IsUninstall for the code that shows "this form". The btnCancel_Click summary says the button closes the form with IsUninstall still false and that "the shown code" does no decryption or export. The facts are right, but the wording points at some outside excerpt instead of the class. It also puts "shown code" next to "the code that shows this form", which are two different things and easy to mix up. Speaking of "this form" removes that confusion.

This is a comment-only change and behaviour stays the same. I keep the note that btnCancel_Click is really the Decrypt or Export button despite its name. I am not renaming the handler: the name is probably wired to the designer or event hookup, and changing it is a separate decision. Nothing here needs a test.